Event handlers across the codebase name their EventArgs parameter `a` rather than the conventional `e`. This is inconsistent with .NET conventions and with designer-generated handlers, which makes the code harder to read. Rename the parameter to `e` throughout, with no change in behaviour.

In this file, `posOrder_Update` takes `(object sender, EventArgs a)`. When `FMainGUIInvoker` is registered and `InvokeRequired` is true, it re-queues itself through `BeginInvoke`, passing `a` back in the argument array. Otherwise it calls `fireUpdate`. The only problem is the naming. `a` departs from the standard `e` that WinForms and the rest of .NET use, and the same odd choice repeats in order, news, account, menu, dialog and connection handlers. I am fixing all of them together so the convention ends up uniform rather than half applied.

The rename is purely local. Delegate binding ignores parameter names, so subscriptions like `new EventHandler(posOrder_Update)` are unaffected. The one thing to watch is that each use inside a body changes along with the signature, here the `new object[] { sender, a }` passed to `BeginInvoke`. Otherwise the build breaks, or the code could bind to another `a` in scope. A clean compile is the real test. Existing behaviour, including the UI-thread re-entry, should stay exactly as it is.